The C# wrapper scatters bare numbers through its code. It uses buffer sizes such as 64 for device names and 128 for device descriptions. It also returns 1005 when a render argument is null. These literals repeat across conversion helpers, struct marshalling attributes and the video and screen render methods. If a native limit or error code changes, they can drift out of sync. The sizes and the null-render result should come from the library's shared, named definitions, so callers and tests compare against the same values the native layer uses.

Today convertCDeviceFromDevice encodes the device name with GetUtf8Bytes(dv.name, 64) and rejects the result unless its length is exactly 64. The description path does the same with 128. Those numbers mirror the SizeConst values on CDevice.name and the description field, but nothing ties them together. The render methods previewLocalCamera, unpreviewLocalCameraWithDeviceId, attachRender and detachRender return 1005 for a null render, and the screen render methods do the same. The tests assert 1005 directly. The root cause is one concept spelled as a literal in many places.

I want each literal replaced by the existing named constant, not a new local one. Utils.Max_DeviceName and Utils.Max_DeviceDescription are used for the sizes. ErrorCode.Err_Null_Pointer is used for the null-render result. The struct attributes are switched to the same constants, so the length check and the marshalled array size cannot disagree. I keep the numeric values unchanged for now. The constants should probably equal 64, 128 and 1005, and that needs a look before swapping. Otherwise the interop layout or the returned code would silently shift. The order of checks in each method stays the same: the null check comes before checkStatus, and unpreviewLocalCameraWithDeviceId still passes only the device id to native code.

The same sweep applies to the other files: the screen attach/detach methods, the reset helper that clears name and description, RoomInfo and the other marshalled structs, and the test that builds a user name. Tests should compare previewLocalCamera(null) against ErrorCode.Err_Null_Pointer. They should also confirm that device conversion still fails when the encoded name or description length differs from the constant.